When a Teradata plugin exception is raised under a non-invariant culture, its InvariantMessage is meant to hold the neutral-language text. Today it holds the text in whatever UI culture is active when the exception is thrown, so logs and metadata get localized text where neutral text was expected. The other database plugins have the same problem. InvariantMessage should always be the invariant-culture text.

The Teradata factory methods for MapAttributesMustBeBasedOnStringColumnsContainingValidJSON, NoAttributeKeyValueIsSpecified and NoMapColumnIsSpecified each check whether PelneRexExceptions.Teradata.Culture is invariant. When it is not, they fill InvariantMessage from ResourceManager.GetString(key). That overload takes no culture, so the lookup uses the current UI culture, not the invariant one. A comment in the file already says as much. The guard stops the work when the message would be neutral anyway, but the string it fetches is still localized. The fix is to pass CultureInfo.InvariantCulture to GetString. I could also call the generated resource property with Culture swapped in, but that changes shared state and is not thread-safe, so the explicit-culture overload is simpler. The key strings, the guard and the AddMetadata<TeradataPelneRexException>() call stay as they are.

The same pattern shows up in Terradata15, AzureSQLDatabase, AmazonAurora, Vertica, DB2 and PostgreSQL, so each of those needs the same one-argument change. It is probably worth a search for any other plugin still calling GetString without a culture. A test should set CurrentUICulture to a culture that has a satellite resource, build each exception, and check that InvariantMessage equals the neutral resource text and differs from the localized Message.